Local variable names across the BLL layer are unclear, misspelled, or shadow type names, for example `tua`, `Tb`, `depblll`, `newcach`, `exits`, and a local named `IList` or `List`. These make the code harder to read and review. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the method that creates the model and then gives the new account a friend, the agents helper is held in a local called `tua`. The name says nothing about what it is. The code calls `GetNoUsed()` on it, sets `IsUsed` on the result, adds a friendship through `TB_FriendBLL.AddFriend`, and then persists the agent with `UpdateDocs`. I am renaming `tua` to `agentsbll`. That follows the pattern of the `fbll` local next to it and the `languagebll` and `depbll` names I am using elsewhere. Nothing else in the method changes: the call order and the arguments stay exactly as they are.

This is a consistency sweep across the BLL classes. I am fixing the misspellings (`depblll`, `newcach`, `exits`) and replacing locals named `IList` and `List`, which read like the type names. I am doing pure renames rather than restructuring anything. The only risk is a missed reference that fails to compile, so a clean build is the check that matters. Behaviour tests need no changes.